Computing an item's unique hash with `CommonFunctions.CalculateUniqueHash` means always passing the folder flag, even though most callers hash ordinary items. Callers should be able to get the item hash by leaving the flag out. The hash values themselves must not change.

Right now `CalculateUniqueHash` takes a required `bool isFolder`. It hashes id, subId, folderId and folderSubId joined with "!!" separators, then appends "1" or "0" for the flag. Every caller has to spell out the flag. At least one enumeration call site passes it under a name the method does not have (`isChangeLogItem`), so that call needs to use `isFolder`. I will give `isFolder` a default of `false` and note in the doc comment that the method hashes an item unless `isFolder` is given. This keeps the signature and the named-argument form. Adding a separate item-only overload would work too, but it would put a second near-identical entry point next to the existing folder-hash helper.

Existing callers that pass the flag by position or by name behave exactly as before, and the hash formula is untouched. One thing to keep in mind is that C# compiles a default value into each calling assembly. That is harmless while the default stays `false`. A test should check three things: calling without the flag gives the same hash as passing `false`, passing `true` gives a different hash, and the existing separator behaviour still holds.